The red/black double game misbehaves in several ways. After a won step, that step's result message can still appear once the next step has started. Pirate's double info box is visible before any win has been offered for doubling. SweetLife's box, when the double is first shown from a hidden state, does not show the amount the next win would double to. If the player takes the win while a double answer is still on its way, later wins may not be collectable. Each case needs a regression test so the double stays consistent and the balance is always right.

In `RedBlackRiskController.ResetState`, the controller clears `choiceIsMade` and blanks `resultMessage.sprite`. It does not cancel a pending `SetResultMessage`, which is probably scheduled with a delay after a win. If that call fires after the reset, the won step's message comes back in step two. The fix is to cancel that invoke in `ResetState`. My test wins a double, waits until `RiskStep == 2` and 20 more frames, then checks that the `resultMessage` sprite is null. It goes into the existing flow, where the balance and the next-double box are already checked.

The pirate `InfoBoxDouble.ResetState` calls `infoBox.SetActive(true)`, so the box shows from scene start. It should stay hidden until a double offers the next win, so `ResetState` will hide it. The showing then probably happens in whatever code fills the `sn` number. My test opens "pirate" and checks that `infoBox` is inactive. It then runs `WinAndDouble` and checks that the box is active and `sn` reads 100.

SweetLife's `InfoBoxDouble` calls `ResetState` from `Start`, and there is an `ActivateListener` that it should call too. When the scene holds the double container inactive, `Start` has not run by the time the first double arrives, so the box probably never hears it. Moving the setup to `Awake` and calling `ActivateListener` there lets the box react the first time it is shown. The test builds the scene with `Container(risk).SetActive(false)` and runs `WinAndDouble`. After two frames it checks that `infoRoot` is active and that `DoubleToValue.text` equals `100.0.FormatMoney()`.

The subtle case is taking the win while the double answer is still outstanding. `RiskController` guards its response handler with `gameObject.activeSelf`, meaning it ignores responses on an inactive object because coroutines cannot start there. When the spin button takes the win, the container is hidden but the risk object itself is probably still `activeSelf`. The guard passes, the coroutine start fails, and the state is left half-finished. Checking `activeInHierarchy` instead matches what Unity requires for coroutines. I prefer that to toggling the risk object's own active flag, since the container is what the flow actually hides.

The test for this uses "moneygame". It sets `NextDoubleWin`, chooses red, and calls `SpinTouch` at once, then asserts the container is hidden. It waits for `TotalWinScore == 100`, queues winning reels and spins. Per the test's own comment, the server holds 1000 after the double, the stake is 100 and the win is 50. So the shown balance should reach "850" and, after further `SpinTouch` calls, "950". That pins down that the late answer leaves the next win free to take.